The shared static string in the bll class that says which list or report the view screen should show is named mviewVchID. It holds mode words like "onlinesale", "offlineorder", "closingreport" or "offlinesaleedit", not a voucher type ID. It sits next to fields such as mSalesVchTypeIDs that really are IDs and go into SQL, so people misread it. The field should get a name that says it holds a view mode. Every screen, adapter and query that reads or sets it must behave exactly as it does today.

Today bll.mviewVchID is a public static string. Screens set it just before they finish and start TabActivity, for example to "offlinesale" or "offlineorder" after a save, or to "" in one path. The view screen then reads it to pick the heading text ("ONLINE SALEVIEW", "ONLINE ORDER", "ONLINE RECEIPT", "CLOSING REPORT", with any other value falling through to the sales return heading). It also picks between a Particulars/Expr1 row for the closing report and the one-invoice-per-row layout. The list adapter uses it to choose the home_closingreport layout and to decide which TextViews to hide or fill. TabActivity's setup uses it to split the online modes, which need the server, from the offline ones that call bindOfflineSale. In bll itself, viewonlinesale picks its SELECT by the same value.

The name is the problem. "VchID" reads like the voucher type IDs declared next to it, and those IDs are joined straight into query text. Someone reading viewonlinesale could easily think the field is one of those IDs and compare it or pass it the wrong way. The field really holds a display mode, so I'll call it mViewMode.

The code also hints at a bigger option: replace the string literals with an enum or constants, since the same chains of string comparisons repeat in several files. That would be a cleaner fix. But it touches every comparison and its fall-through logic, and a slip there would change behaviour. This change is meant only to fix the name. So I'm doing a strict rename and keeping every literal value as it is: "onlinesale", "onlinesalereturn", "onlineorder", "onlinereceipt", "closingreport", "offlinesale", "offlinesalereturn", "offlineorder", "offlinereceipt", "offlinesaleedit" and the empty string. I'll also update the comment that mentions the field. mPrint is often set to the same value alongside it, but it is a separate concern and stays as it is.

Because the old field goes away instead of being kept as an alias, the compiler will flag any reference I miss. That covers the view activity, the adapter, TabActivity, the sale and order entry screens and bll. What the compiler can't catch is the name used as a string, for example through reflection, a saved preference key or logging. That is probably not done, but I still need to search for it. Since the field is static and in-memory, no stored data should need migrating.

A test should check that each mode still gives the same heading, the same query branch and the same row layout. An unmatched value should still show the sales return heading. The "offlinesaleedit" mode should still skip the primary cost centre check when saving. The save and cancel paths should still leave the mode set to "offlinesale", "offlineorder" or "" before TabActivity opens.